The purchase-order processing code in the NetStock services uses misspelled or slangy local names: the warehouse id is called "werehouseId" and the order's e-mail is "mailAddy". These names run through the warehouse fallback, the user lookup by e-mail and the assignment of the supplier order's LagerId. They make a tricky section harder to read and search. Please give these locals clear, correctly spelled English names. Behaviour must not change at all: same warehouse resolution, same fallback, same log output, same user override. This is part of a wider naming cleanup.

Today the method loops over every PurchaseOrderResult and overwrites supplier, werehouseId, orderNumber and mailAddy on each pass, so the last entity's values apply to the whole order. werehouseId then drives several decisions. If it is 0 and SwitchToDefaultWereStorage is off, processing stops with a warning. If the switch is on and the id is 0, the id is replaced by the supplier's StandardLagerId or 0, and the code records that it switched. Next, ws.WereStorages is searched with SingleOrDefault. If nothing is found and no switch has happened yet, the id gets one retry with the standard warehouse. If there is still no warehouse, the id goes into the warning message and processing returns. mailAddy is used once, to find a Benutzer whose EMail matches; on a match that user's id replaces userId.

Nothing is functionally wrong. The trouble is the names. "werehouse" is a misspelling, and "mailAddy" is an abbreviation nobody would search for. In a block where one variable is reassigned up to twice and read by several lambdas, a clear name helps the next reader. Other files in the same cleanup get similar treatment: mainSerivce, dependecyResolver, menigeSent, allpakets and track_method all become proper names. So this file should follow the same convention: warehouseId and mailAddress.

I am limiting this to the locals. SwitchToDefaultWereStorage and ws.WereStorages carry the same "Were" spelling, and renaming them would look more consistent. But they are members on this class and on the storage service, and other code and possibly configuration probably depend on them. Renaming them is a contract change that needs its own look at every caller, not a bundle with a local rename. For the same reason the German log texts and German entity members such as StandardLagerId, WarenLagerId and LagerId stay as they are.

The risk in a rename like this is missing an occurrence, or causing a capture change. werehouseId is read inside the SingleOrDefault lambdas and then reassigned between the first and second lookup. The lambdas capture the variable itself, not a copy of its value. Every use has to point to the same renamed local so the retry still sees the reassigned id. That covers the declaration, the loop assignment, the early-exit check, the default switch, both lookups, the warning argument and suppOrder.LagerId. mailAddress likewise needs its declaration, its loop assignment and the FirstOrDefault predicate. If these queries become expression trees, the captured variable's name may appear in the tree, but a query provider probably reads the value rather than the name. Still, that is worth a quick check wherever ws.WereStorages and mService.Benutzer come from.

The compiler catches most slips. A leftover reference to the old name fails the build. A near-miss that hits another existing local would not fail, though, so I will go through the final method once more with that in mind.

Tests should confirm behaviour is unchanged, not that names changed. I want to cover four cases. First, a known warehouse id ends up as LagerId. Second, an id of 0 with the switch on uses the supplier's StandardLagerId without a second lookup. Third, an unknown non-zero id retries once with the standard warehouse, and if that also fails, the warning reports the last id tried. Fourth, an id of 0 with the switch off stops early. For the e-mail, one test checks that a matching Benutzer overrides userId and another checks that with no match the caller's userId is kept.